When a rotated element whose right angle sits at the origin is resized in width, its content extent is reset to the new width instead of growing by the change. Any extra extent it already had is lost. The extent should grow by the width change, as it probably does for the other rotations.

Today the width-change logic switches on the rotation. In case 0, which is also the default, it assigns contentExtent.Width from this.width plus widthDelta. That means whatever contentExtent.Width held before is thrown away, and the new value is tied to the element's old width. If the extent had drifted from the width, for example through earlier adjustments, resizing quietly snaps it back. The comments on the other cases suggest they adjust the current extent, so case 0 is probably the odd one out.

I'll make case 0 add widthDelta to contentExtent.Width. The unrotated branch keeps its overwrite, which its comment states on purpose. Case 0 no longer reads this.width, so only the unrotated branch depends on updating width last, and the comment needs to say that. A test should start a case-0 element with an extent wider than its width, apply a delta, and expect the extent to rise by exactly that delta. It should also check that the unrotated branch still ends at the old width plus the delta.